The IdaDataContract classes use the enums ValidationAppType, UserImpersonationType and VmGuestScriptType, and the GenericResp response type, by bare or differently qualified names. Each of these types belongs in AppDataContract. The fields, properties and casts should name them there, so the references resolve to one unambiguous definition and the contracts build consistently.

The validation class keeps appTypeField as a bare ValidationAppType. The public appType property, marked with XmlAttribute and DataMember, exposes it. In the field-setting switch, case 1 unboxes fieldValue into it when fieldId is 11371771. The bare name resolves through whatever namespaces the file brings into scope, and that probably no longer lines up with the intended AppDataContract enum. I would rather qualify the name than add a using directive. A using could pull in other types and cause fresh ambiguity, and full qualification matches how CvEntitiesDataContract.CredentialEntity is already written in this file.

The direct unbox has a limit. fieldValue has to be a boxed value with ValidationAppType's underlying type, because a boxed value of any other type will throw at the cast. The same qualification applies to impersonationType in several classes, to VmGuestScript.type, and to the resp field of JuornalRecipientsResp, which moves from XmlManagedMsg.GenericResp to AppDataContract.GenericResp. A test should set appType through fieldId 11371771 with the qualified enum and read it back, and it should serialize the class to check the attribute still appears.